The world map's partial class is split across several files, and two of them overlap. One piece carries the half-second input-offset loop and the block-character callback under unclear names (a class called alc, a field called gnx, a loop called _InputOffsetLoop). The other piece declares the same behaviour again under the names its callers use, so that piece stays out of the build. I want one definition of each member, under the names the callers already expect. The piece with the full character-marker logic should then build with the rest of the class. Map behaviour must not change.

Right now two parts of UI_Worldmap each hold their own copy of the same things. The shared "members that the other pieces call" file declares _ResetMapRendererInputOffset, a sealed UpdateBlockCharacterCoroutineParams with a blockInfo field, and an OnUpdateBlockCharacter handler. The longer piece holds its own input-offset loop, _InputOffsetLoop, and a sealed partial class alc. That class has OnCharacterDisplayDataReceived and a field gnx, which is read for mapModel, block and extraCallback. The shared file's summary says this piece is kept out of the build because of that overlap. The handler in alc has the fuller logic: the caravan paging through CharacterInfoState, the caravan back panel with wait days and target area name, the Arrow sprite, and the Ring. So this is the copy I want to keep.

The fix is to make this piece the single definition, under the callers' names. I rename _InputOffsetLoop to _ResetMapRendererInputOffset, alc to UpdateBlockCharacterCoroutineParams, OnCharacterDisplayDataReceived to OnUpdateBlockCharacter, and gnx to blockInfo. The context field on CharacterInfoState and the deep entry.state.context chains in the per-entry callback change type and field name with them. In the shared file I drop the duplicate coroutine and the duplicate handler body. I also mark its UpdateBlockCharacterCoroutineParams as partial, so its fields (blockInfo, taiwuCharId and the others) merge with the methods here. I could keep the shared file's versions and delete this piece's copies instead. But that would lose the caravan and ring handling, and every caller already uses the shared names, so renaming here is the smaller, behaviour-keeping step.

The two loops need a check before I delete one. The shared version waits a reused WaitForSeconds of 0.5 s, loops while isActiveAndEnabled, calls _ResetClickReceiverOffset, and clears _InputOffsetCoroutine at the end. The comment here also mentions a reused half-second wait. I still have to read the body to confirm it resets the same offset and clears the same handle. Otherwise the coroutine handle could be left set after the loop stops, and it might never restart.

Edge cases to keep: the Ring shows only when mapModel.CurrentAreaId equals block.AreaId and CurrentBlockId equals block.BlockId, in both the caravan path and the per-entry path. extraCallback is invoked with a null check after characterInfo is activated. Since both halves of the partial class must agree on field names, anything still reading gnx or context.gnx would fail to compile. A full build is the check that nothing was missed. The helpers the handler uses for the Xiangshu, Zizhu and special grouping also need to match whatever the shared file now declares. I'll confirm that when I build.

For tests, I would first have the project build with this piece included and with exactly one definition of each member. Then, on the map, I would check four things. The Ring appears only on the player's own area and block. The caravan panel shows the absolute wait days and "->" plus the target area's name. The extra callback fires once per refresh. The click receiver offset keeps resetting every half second while the window is active, and the coroutine handle is cleared when it stops.